The Facebook helper gets stuck after certain failures. Once a graph request fails, whether a network error, a bad editor debug token, or missing data, the in-progress request marker stays set. The same happens during reauthorization when write permissions are missing, and no new request can start. The friends list is also never kept after a profile loads on device or in the editor. The editor permission check throws when the publish permission is absent. Every failure path should leave the component ready for a retry, and loaded friends should be available to callers.

Right now GraphRequest_Operation is set when a graph request starts, for example to "LirePermissionsEditor" in c_LirePermissionsEditor, and the comment there says it is cleared only when a data key comes back. Every failure exit leaves it set: graphRequestFailedEvent, the editor WWW failure, the error key in the response, the "no valid data" branch, and the WWW failure in the editor profile download. The editor profile path does clear it before raising its events. The device success path in the profile handler calls _OnDataReady without clearing it. If other code uses this field to decide whether a request is in flight, and it probably does, one failure blocks everything after it. In the reauthorization flow, when HaveWritePermissions is false, the code calls AskForWritePermission and then falls through into the rest of the method, while Reauthorization_Operation is still holding the previous operation.

I want to clear the markers at each exit rather than add a timeout or a single reset point. The failure points are scattered across coroutines and callbacks with no common finally, and some exits use yield break. A try/finally around a coroutine that has yields would be awkward. Clearing just before each _OnStatus call keeps the same ordering the success path already documents: clear first, then raise events, so a subscriber can start another request from its handler. I follow that ordering for the device success path too, clearing before _OnDataReady. In the reauthorization branch I clear Reauthorization_Operation before asking for write permission and return right away. Otherwise the method goes on as if the current operation were still pending. The outer comment in c_LirePermissionsEditor needs rewording so it no longer says failure exits leave the marker set.

For Friends, the editor download declares a local List<object> Friends, which shadows whatever field exists and throws the result away. The device path never extracts the list at all. Both paths should assign friendnode["data"] to the Friends field. I still need to check that a Friends field of type List<object> is declared at class level. The local declaration hints that one exists, but if it doesn't, it has to be added. Both paths still assume UserProfile["friends"] exists, so a profile without friends data would still throw; that is not something I am fixing here.

In the editor permission check, the indexer on Permissions["publish_actions"] throws KeyNotFoundException when the token lacks publish rights, which is normal for read-only tokens. TryGetValue leaves PUBLISH null instead. EMAIL and FRIENDS keep the indexer because the enclosing condition presumably guarantees those keys; that is worth confirming. None of these locals are used afterwards, so the only effect is that the exception goes away.

A test should pin down the following. After each failure status (EditorWWWFAIL, EditorBADTOKEN, EditorBADDATA, and graphRequestFailedEvent with either error text), GraphRequest_Operation is empty. A handler for _OnStatus or _OnDataReady can start a new request. After a successful profile load on either path, Friends holds the data list. A permissions dictionary without publish_actions still leads to DownloadUserProfileEditor. A reauthorization without write permission leaves Reauthorization_Operation empty and does not go on past the permission request.